The contacts reports (by BDC rep, by category, by sales person) build their data query with a mix of styles. In one expression they call `Common.ConstructSQLQuery` and `SQLParts` by short name, but spell out `Evolution.Reports.Common.SQLPart` in full. This is noisy and hard to read. It also ties these reports to one location for the helper class, while other report files are moving to the short form. The wanted outcome: every call to the query helpers in these reports uses one short style, and the generated SQL stays exactly the same.

Each of the three contacts report classes, rptContactsByBDCRep, rptContactsByCategory and rptContactsBySalesPerson, has two constructors that end the same way. Each one rebuilds daMain.SelectCommand.CommandText by passing four things to Common.ConstructSQLQuery: the select part cut from the current command text, this.Where, string.Empty for the grouping, and the ORDER BY part cut from the same text. The outer call already uses the short name Common, and the enum is already written as SQLParts. The two inner calls, though, are written as Evolution.Reports.Common.SQLPart. That gives six constructors with twelve long-form calls, side by side with short-form ones.

Nothing is broken at run time. The problem is legibility and consistency. Other reports that change at the same time are being rewritten to call Common.ConstructSQLQuery, Common.SQLPart, Common.AppendToWhere and SQLParts without the namespace prefix. These contacts reports would be the odd ones out if they kept the full path. The long form also hard-codes where Common lives. If that class is ever reorganised, the short form resolves through the enclosing namespace or the usings, while the long form would need editing in every file.

The safest form is the one the same expression already uses. The outer Common.ConstructSQLQuery in these constructors already binds Common to the right class. So writing Common.SQLPart binds to that same type and cannot quietly pick up a different Common. I could add a using alias or a static import instead, but that adds a new mechanism for a purely cosmetic change. Dropping the prefix matches the neighbouring call and the new report code elsewhere, which calls Common.SQLPart(SQLParts.Select, ...) and Common.SQLPart(SQLParts.OrderBy, ...) directly.

The edge case worth checking is name resolution. If some type or namespace called Common existed inside Evolution.Reports.Contacts, the short name would bind there. Since the file already compiles with the short Common for ConstructSQLQuery, that lookup already reaches the intended class, so the change carries no new risk. I am deliberately not touching the arguments: still SQLParts.Select and SQLParts.OrderBy, still this.Where, still string.Empty for grouping. These reports keep their current query shape. The accounting report is different: it moves to SQLParts.Columns, Where, GroupBy and OrderBy, but that is its own change.

Other report files are getting similar cleanups at the same time. For this file, all six sites need to change together so that no long-form call is left behind. A quick search of the file for the full namespace path should come back empty afterwards. Other report files probably still contain the long form too and are worth a look, but I won't assume what they hold.

A test should pin down that behaviour is unchanged. For each of the three classes, construct the report through both the plain Where/FriendlyWhere constructor and the New/Active constructor. Then assert that daMain.SelectCommand.CommandText still contains the expected select columns, the caller's where clause and the original ORDER BY. Ideally it should be byte-for-byte equal to the text produced before the rename. If no such test exists, a clean build plus a comparison of the generated SQL for one filter per report gives the same assurance.